Kill reports from the noob monster logic build their PropTotalInfo with the bare number 3002 as the event id. Other code identifies these events through EnumDataDef.GameOtherInfo. A magic number hides what is being reported and can drift from the enum. The id should come from the named GameOtherInfo kill-master entry, and the messages should otherwise stay the same.

When a noob monster dies, ML_Noob sends up to two PropTotalInfo reports to PropManager. In battle-space mode it first bumps BattleSpaceKillMasterNum and sends one with ModeBarInfo. Then, in every mode, it sends one with BarInfo. Both use the literal 3002 as their first argument, while the other arguments already use GameOtherInfo values such as KillMasterOb. The same pattern appears in ML_3DMonsterLogic, and the boss HP report uses a bare 3100. I'm switching all of these to enum members cast to int, so one source defines the ids.

The cast to int is needed because the constructor takes an int id, and changing that signature would ripple through every caller. The one thing that must hold is that GameOtherInfo.KillMaster really equals 3002. Otherwise the receiver in PropManager would quietly stop recognising kill events, so I'll check the enum definition. A test should confirm that a kill in battle space still yields two reports with id 3002, and that a kill in other modes yields one report.